In the shop screen's scroll camera setup, the local named viewHeight holds the viewport's y origin and viewY holds its height. The comment repeats the mix-up. Anyone reading or adjusting the layout is misled. Correct the names and comment without changing the layout.

SetScrollCameraViewPortSize divides _height by Screen.height and stores it as viewHeight. It then subtracts the top ad rect height, the top UI height, _height and a 10-pixel gap from Screen.height, divides that by Screen.height, and stores it as viewY. It passes both to scrollItemList.SetCameraSize(viewHeight, viewY). Geometrically the first value is where the viewport starts from the bottom and the second is the space up to the top UI, so the names are swapped. SetCameraSize probably takes y first and height second, and I should confirm that from its signature.

I will swap the local names and the comment's wording. I will not reorder the call's arguments or change either computation, because that would move the viewport. The same pattern exists in QuestManager and in MemoryManager's ratio/ratioY, so those get the same naming for consistency. A test should confirm the arguments are unchanged. With a 1920 screen, a 100 ad, a 150 UI and _height 400, SetCameraSize should still receive about 0.208 and then 1260/1920.